The averaging-type and hold-function enums give every spelling its own value, and the names are not grouped by what they mean. Epoch, kFRSS, Normal, OnePointSmoothing and Reduction all mean sweep-by-sweep averaging, and IFBW and kFRPP mean point-by-point, yet each is a separate value. A channel's zero-initialised state comes out as Epoch and as the hold value Channel rather than the plain meanings. A caller who picks any of these names, or who leaves them unset, should get the intended behaviour: averaging as a running mean of sweeps, and a channel that keeps sweeping.

Today AveragingTypeEnum lists ten independent members. Epoch comes first, so it holds value 0, and SWEEP_BY_SWEEP comes last. A field that is never assigned therefore reads as Epoch. Code that checks for SWEEP_BY_SWEEP or POINT_BY_POINT probably misses the other names for the same modes unless every branch lists them all. HoldFunctionEnum has the same problem. Channel is its first member, so default(HoldFunctionEnum) is Channel and not Continue. Off is already an alias of Continue, which shows the alias approach is the established pattern here.

Another option is to add mapping code that normalises each name before it is used. But every consumer would need to call that mapping, and the enum would still allow values that look distinct but are not. Making the synonyms true aliases fixes this at the type. SWEEP_BY_SWEEP goes first, then POINT_BY_POINT, then Sweep. Epoch, kFRSS, Normal, OnePointSmoothing and Reduction are set equal to SWEEP_BY_SWEEP. IFBW and kFRPP are set equal to POINT_BY_POINT. Sweep stays a separate value, because I am not sure it means the same as sweep-by-sweep. In the hold enum, Continue moves to position 0 and Channel becomes an alias of Continue next to Off. The default is then "keep sweeping", which matches a freshly started channel that runs sweeps before it is held.

There are edge cases. Numeric values change, so anything that stores or compares these enums as integers needs checking. In HoldFunctionEnum, every member after the old Continue position shifts down by one. Any switch with separate case labels for two names that are now aliases will fail to compile with duplicate cases. Those switches need merging, and I have to find them across the project. ToString on an aliased value no longer reliably returns the name that was assigned. So anything that writes the name to an instrument command or a log, and expects a particular spelling, needs a look. Parsing by name still works for every spelling.

Tests should pin down the behaviour, not the numbering. With averaging on and a factor of 4, the sweep count should reach 4 and then stay there. When the measurement changes, the averaged data should move toward the new value without jumping to the last sweep. After a hold, no final sweeps should arrive. A single sweep should deliver exactly one, and continue should resume sweeping. A small check that default(HoldFunctionEnum) equals Continue, and that the aliases compare equal to their base values, would also be useful.